A custom deformable terrain with more samples along Z than along X does not get a collider that covers its full Z extent. Height edits and overrides far along Z never reach the collider. Non-square grids need the collider to match the terrain along both axes.

Right now the collider setup copies the TerrainData and sets heightmapResolution to the larger of numSamplesX and 33. The size is then derived from that resolution times sampleSizeX and sampleSizeZ. The Z sample count is ignored. When numSamplesZ is larger than both numSamplesX and 33, the heightmap is too small and too short along Z, so rows beyond it are probably lost. I will size the resolution from the larger of numSamplesX and numSamplesZ, still with 33 as the floor. Because Unity heightmaps are square, a separate Z resolution is not an option. Small grids keep filling the low corner as before.

The code that copies heights into the collider probably still needs a look, to make sure it indexes by Z up to numSamplesZ. The test uses 10 X samples and 40 Z samples, with an override and a SetHeight near Z 37–38. It then raycasts around Z 18.5 and 19 and asserts the interpolated heights, which pins down that the collider's Z extent and scaling are right.